The itinerary tracker dialog's Add method names its local list and loop variable in PascalCase and with a cryptic abbreviation (ItineraryTrackers, IT). The list's name reads like a property of the component. Rename these locals to clear camelCase names, matching similar naming cleanups elsewhere. Behaviour must not change.

In Add, the method builds a local List<ItineraryTracker> called ItineraryTrackers. For each entry in SelectedBranches it creates a tracker named IT, sets BranchId from the branch and ItineraryPlanId from the component, and adds it to the list. It then posts the list to api/ItineraryTrackers/PostItineraryTrackers. On a failed status it shows "Save failed!". The PascalCase local is easy to mistake for a member, and IT says nothing. A similar cleanup is going on in the PaymentTerm controller, where a variable wrongly named itineraryTracker becomes paymentTerm.

I'll rename the list to itineraryTrackers and the loop variable to itineraryTracker, and update each use, including the PostAsJsonAsync argument. I considered an object initializer or a LINQ Select, but that goes beyond a rename, so I'm keeping the loop as it is. The payload and endpoint stay the same. No new test is needed. Building the project and checking that a save still posts one tracker per selected branch is enough.